When the main program starts, it should download the main institution, with its UPE id, and both of its legislative bodies from the office mailbox service. Under Mono this can fail because opening the service session still throws ReflectionTypeLoadException on the second try. That happens when more than one loaded assembly holds WPF controls, for example VELVENEX.Export and Solmeren.Wpf.ControlLibrary.Xps. A regression test should cover the program's start.

Today CreateService builds an OfficeMailboxServiceProxy, catches ReflectionTypeLoadException once and builds it a second time. That assumes a single troublesome assembly. As I understand Mono's WCF, it looks for the contract named in the .config among the types of each loaded assembly it has not read yet. An assembly with WPF controls ends that try with the exception but is still counted as read. With two such assemblies loaded, the second try fails as well. I would rather loop than add a third hard-coded try, because each failure gets one assembly further. I bound the loop by AppDomain.CurrentDomain.GetAssemblies().Length so that a real failure still surfaces instead of spinning forever. Once the failure count reaches that number, the exception filter lets the exception through.

The test has to reproduce the program's load order. At present the sandbox domain loads every assembly the test domain loaded for Tests.dll, so the problem may never show. I would turn on shadow copying, with its cache under the sandbox folder, so that assemblies load as code first needs them. A runner in that domain calls the program's start without naming mailbox types. The test adds two body elements to the institution in mailbox.xml. It expects "Urząd Gminy Testowo 1 1" followed by each body's nominative and genitive.